The H.264 player control in solbeVik can be hosted on a form, but none of its events reach managed code. Mouse, key, double-click and notification events fired by the control never get to handlers, so the H264OcxControl panel cannot react to clicks on the video. Handlers need to be attachable to MouseDown, MouseUp, KeyDown, KeyUp, DblClick and EventNoti, and the player must come through as the sender. A KeyDown handler must also be able to change the key code and have that change flow back to the control.

The event provider class already has its Dispose, which calls this.Finalize() and then GC.SuppressFinalize(this). It also has the add_/remove_ helpers for each event. What it lacks is the cleanup body that Dispose calls, and the explicit implementation of the managed event interface _Dgic_h264Events_Event. That interface is named by ComEventInterface as backed by this provider. Without those members the provider cannot stand behind the interface, so the coclass interface lorvotro_h264 cannot expose the events.

For each of the six events I write an explicit interface event whose add and remove forward to the matching add_X and remove_X. I keep the public surface the same and keep all connection-point logic in the existing helpers. Finalize locks on this, and returns early if m_ConnectionPoint is already null, so a second call is a no-op. It unadvises each sink helper's m_dwCookie in m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Naming a method Finalize triggers warning 0465, so I suppress it around the method rather than rename it, because Dispose already calls it by that name.

Beyond this file, the coclass class needs extern events, the AxHost wrapper needs its multicaster, and the panel needs to wire MouseDownEvent and MouseUpEvent. Tests should check two things. Multicaster MouseDown and MouseUp must reach the panel's handlers with the player as sender and the X/Y preserved. A KeyDown handler that changes keyCode must write it back through the ref argument.